The AoA exporter code that writes plant and apparel definitions no longer builds. It reads the mesh and material from the value `lane.Renderer` returns, but uses member names that value does not have. Until this is fixed, no mod can be exported for AoA. The fix should make the exporter compile again with its output unchanged. Plants and apparel should still get the same `MeshPath` and `Material` / `MaterialPath` entries, and those entries should still fall back to the default mesh and material when the mod supplies none.

Three places read the result of `lane.Renderer` as `.Mesh` and `.Material`: the plant `PlantRendererProps` block, the apparel `ItemRendererProps` block, and the apparel `Variants` entry, which writes the material under `MaterialPath`. The value `Renderer` hands back probably exposes its parts with lowercase names, `mesh` and `material`, most likely as a named tuple. If so, the capitalised accesses fail to compile. The exporter is being realigned with its helpers in several places, for example the wall shape entry is moving from `shape.Shape`/`shape.Outline` to `shape.thing`/`shape.xml`. So this looks like one more caller that fell out of step.

I could instead rename the members on the `Renderer` return to `Mesh` and `Material`. That would mean touching the helper and every other caller of it, and those callers probably already use the lowercase names. Matching this file to the helper is the smaller and more local fix. I still need to search for any other `lane.Renderer` caller that uses the capitalised form, so I don't leave one broken elsewhere.

The fix is purely about member names. The XML text, the element order, the `HasLeaf` flag and the default arguments passed to `Renderer` all stay as they are, so the exported files should come out byte-for-byte the same. A test should export one plant and one apparel item and check two things. First, each `MeshPath` and `Material` holds the model's mesh and material when a model is given. Second, they hold `DefaultPlantMesh`, `DefaultApparelMesh` and `DefaultMaterial` when no model is given. The apparel variant's `MaterialPath` must match the material in its `ItemRendererProps` block.